The scripted test console cannot drive two kinds of input that the game depends on. The `key` command reads its name as a single word, so a controller axis whose name has a space in it, such as "Axis 1", cannot be held from a script. There is also no way to script the touch screen: taps, double taps, swipes, or moving the on-screen joystick. Tests should be able to write lines like `touch joystick 0 1`, `touch swipe 800 500 100 0` and `touch doubletap 800 500`, and see the player move, the camera turn and a double jump happen through the game's own touch handling.

Today the `key` case in `Commands` takes `words[1]` as the input name and, when there are exactly three words, parses `words[2]` as an invariant-culture float to use as the value. It then calls `Input.Hold` and runs one frame. Because the name is a single word, the controller axes named "Axis 1" to "Axis 6" cannot be reached, since they fall apart at the space. Any command not matched by the switch falls through to `Debug.LogError("Unknown command: ...")` and still returns true. I need to keep that fallback for malformed lines.

For the axes I want to allow the name to be quoted. When `words[1]` starts with a quote, I re-read the trimmed line after the leading `key`, find the closing quote, and treat what follows as the optional value. I then rebuild `words` as two or three entries so the existing float parse and `Input.Hold` call stay as they are. If there is no closing quote I break out, so the line is reported as unknown rather than guessed at. An escape scheme or a general tokenizer would be more than one command needs, and rewriting `words` lets the rest of the case go on unchanged.

Touch is a bigger job. I don't want to fake the player's movement directly. Instead I want to raise the same EasyTouch events that real fingers would, so the receiver, the bindings and the reserved-area filtering all run. I'll put this in its own helper that takes the line split on spaces with empty entries removed. It parses every argument after the sub-command as a float and requires at least an X and a Y. A `tap` or `doubletap` raises `On_TouchStart`, then `On_TouchUp`, then `On_SimpleTap` or `On_DoubleTap`, in the order EasyTouch itself produces them. A `swipe` needs exactly four numbers, X Y DX DY. It spreads the start, the move and the end over separate frames, raising both the touch events and the swipe events, and the moving gesture carries `deltaPosition` and `startPosition` so handlers can tell where it began. The joystick is not a gesture. For it I find the scene's `EasyJoystick` and send `On_JoystickMoveStart` and `On_JoystickMove`, then one frame later `On_JoystickMoveEnd`, to its `receiverGameObject`, with X Y as `joystickValue`. If there is no joystick or no receiver I log "No joystick" and treat the line as handled, since the command was understood. A bad number, a wrong argument count or an unknown sub-command returns false, so the caller falls back to the unknown-command error. Every successful touch ends with one more `Engine.Frame()` so its effects land before the next line runs.

The gesture handling on the receiver side, including reserved-area checks, probably needs a look so that the synthetic positions are interpreted in screen coordinates. The axis names also need to line up with whatever maps "Axis N" to controller input.

The tests should check these things. The joystick moves the player forward on z. A swipe gives the third-person camera a positive yaw. A double tap after a jump gives `DoubleJump`. A double tap inside the lower-left joystick zone is dropped, and a swipe starting in a reserved area turns nothing. None of these should raise engine exceptions.